In the library grid, some columns can be hidden. When they are, the grid positions stop lining up with the column list, and two things go wrong. Renaming the custom groups column updates the wrong header, or none at all. Dragging a column to reorder it saves the wrong columns or the wrong indices. Both actions should act on the column the user actually sees, and the saved column order should match the grid whether or not some columns are hidden.

Today OnConfigRead renames the custom groups header with gv.Columns[cc.Index]. The collection-changed handler treats e.OldStartingIndex and e.NewStartingIndex as indexes into Columns. It swaps the Index values of those two entries and then moves the entry with CommonUtils.Move. But the GridView's Columns only hold visible entries, so a grid position counts visible columns only. Once any column before the affected one is hidden, the grid position and the position in Columns disagree. cc.Index is a stored index, not a grid position, so it is likewise wrong. The try/catch quietly hides the cases where this runs out of range.

My fix maps grid positions through the visible subset. I build Columns.FindAll(c => c.Visible) and translate each grid position to an entry. I then use Columns.IndexOf on that entry to get the real list position for the move. For the header, the grid position is the IndexOf of cc within the visible subset.

Swapping two Index values is only correct for adjacent swaps. A longer move shifts every entry in between, so after the move I renumber every entry to its list position. That keeps the saved indices in list order. Hidden columns keep their place relative to the visible neighbours around them.

A test should hide a column before the moved one, drag a column, and check the order and indices in the saved preferences. It should also check that renaming the custom group with an earlier column hidden updates the right header.